On the MI city GR adjustments form, saving only writes the nonresident gain/loss fields and the mi_city_gr_excladj_inc row when the resident type is exactly "N" or "P". Any other value that is not "F", such as a blank or unexpected code, is handled like a full-year resident, so nonresident figures the user typed are probably never saved. Every resident type except "F" should take the nonresident path. Separately, the help button leaves its dialog undisposed, and F1 help on a control with a name but no Tag crashes. It should fall back to the parent's Tag instead.

The save handler in the MIGRAdjustmentsUpdate region builds an update against mi_city_gr_excladj_gain. It checks strMiGRResidentType twice, once for the gain columns and once for the mi_city_gr_excladj_inc update, and both checks currently require "N" or "P". Only "F" is meant to get the resident handling (the _res columns), so I want both checks to read "not F". That sends a blank or any other unforeseen code down the nonresident branch, where the values entered on screen get saved. Listing every allowed value would miss whatever the form actually holds in those cases, and inverting the test matches the intent better. Both checks must change together, or the gain row and the income row would be updated on different branches. A test should save with types N, P, F and an empty string, and confirm that only F skips the nonresident columns and the income update.

In cmdHelp_Click, frmHelpShow is built, shown modally, and never disposed. A form shown with ShowDialog is not disposed when it closes, so each click leaks it until the garbage collector runs. Wrapping it in a using block releases it once the dialog returns. Nothing else about the call changes.

The help-id lookup enters its block when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The first inner test only checks that the control's Name is not empty before calling ActiveControl.Tag.ToString(). So a named control with a null Tag whose parent has a Tag throws a NullReferenceException. Adding a Tag null check to that first test lets the else branch pick up the parent's Tag, which was clearly the intent. A test should focus such a control and confirm the parent's help id is returned without an exception.